The axis buttons on the chart ribbon do nothing. Clicking the X-axis direction buttons (right-to-left, left-to-right, none), the X-axis label buttons (no labels, top, bottom), the Y-axis direction buttons (top-to-bottom, bottom-to-top, none) or the Y-axis label buttons (no labels, left, right) leaves the pivot graph and the buttons' checked state unchanged. Each click should update the chart's axis, and the buttons should show the axis's current state. The X-axis title logic depends on menu items and window data that this ribbon does not have, so it should stay out of the build.

The axis handlers in this partial class are never called. OnAxisXPositon, OnAxisXLabels and OnAxisYPositon have no Handles clause, and they compare the sender with menu items that this ribbon does not provide: cbMnuXAxisReversed/Normal/Hidden, miXAxisLabelsNone/Top/Bottom and cbMnuYAxisReversed/Normal/Hidden. OnAxisXTitle has the same problem with miXAxisTitleNone, miShowXAxisTitle and ActiveWindow.Tag. The ribbon has RTBAxisX* and RTBAxisY* toggle buttons, but no code responds to them. OnAxisYLabels is kept in a file that is left out of the build, and it uses Y label button names that also do not exist here.

The behaviour inside these handlers is correct. Only the control references and the wiring are wrong, so I am keeping each body and changing only the names. For direction, "right to left" maps to Reversed = True and "left to right" maps to Reversed = False. On the Y axis, "top to bottom" is Reversed = True and "bottom to top" is Reversed = False. The label buttons keep their Compass values: North and South for X, West and East for Y. I am wiring each handler with a Handles clause on the buttons' Click events, which keeps the connection next to the code it triggers. I could add AddHandler calls in the constructor, or subscribe in the designer file, but that would move the wiring away from the handler. I am also moving OnAxisYLabels into a built file with its own Handles clause, using RTBAxisYNoLabels, RTBAxisYLabelsLeft and RTBAxisYLabelsRight.

OnAxisXTitle does not fit this design. There are no "show title" and "no title" buttons to map it to, and it reads PivotGraphData from ActiveWindow.Tag. I am not guessing at matching buttons. I am moving the handler unchanged into a file that is left out of the build and recording why, so the title menu can be handled separately later.

Several edge cases need to keep working. The direction handlers clear all three checks first and then set them from the chart's Visible and Reversed values. A sender that matches no case therefore still leaves exactly one button checked, based on the chart's state. Hiding an axis leaves Reversed unchanged, and either direction button makes the axis visible again and sets Reversed explicitly. The guards stay in place: with no PivotGraph, or when HasAxisX/HasAxisY is false, the handler exits before it touches any button. The X label handler sets Checked only on the clicked button and does not clear the other two. That differs from the direction handlers, and the one-selection-at-a-time behaviour still needs a look. The X handlers use Checked while the Y label handler uses Pressed. I need to confirm that the RTB button type supports the property each handler uses, otherwise the build fails.

Other places need checking too. The designer must declare these RTB buttons WithEvents, or the Handles clauses will not compile. No other file should still subscribe the same handlers, or a click would run the handler twice. The README notes for the left-out files should name exactly what was excluded and why.

Tests should cover the following. Clicking RTBAxisXRightLeft makes AxisX visible and reversed, and only that button ends up checked. RTBAxisXNone hides the axis, keeps Reversed, and checks only itself. RTBAxisXLeftRight afterwards shows the axis with Reversed = False. RTBAxisXLabelsTop sets TickLabels to NextToAxis, TickMajor to Outside, TickMinor to None and Compass to North, and the Bottom button sets South. RTBAxisXNoLabels turns off labels and both tick kinds and leaves Compass unchanged. The Y direction buttons work the same way as the X ones. Finally, a graph without the relevant axis ignores clicks.